Loading a save leaks state from the current session into the restored game. Loading a save made in the pond while standing in the town still shows the town's back button. Loading a save from before the lantern was lit leaves it lit. A load should restore exactly what was saved, with no back button and the lantern off when it was off then. Tests should cover both cases.

When a save is loaded, GameManager restores the trigger data and the current scene, then runs stageManager.loadStageCoroutine. Nothing resets the UI, so a back button switched on by the town stays visible after a pond save loads. The lantern's problem is that Lantern keeps _isActivated as a static field. That flag outlives any reload, and probably outlives new Lantern instances too, so once it is lit it stays lit. The fix for the first is to call uiManager.setBackActive(false) before loading the stage, which lets the stage being loaded switch it back on if it needs it. For the lantern, making the flag an instance field seems better than clearing the static by hand on load. Per-object state belongs on the object, and a missed reset would just bring the bug back. EventEditor.setEventId should also reload event data when an eventManager is already present, so that a reassigned id does not leave stale data behind.

The tests in this file should pin down two things. The first is that "back" exists in town4 and is gone after reloading the pond2 save. The second is that after lighting the lantern via the lotus and reloading, the "lanternActivate" trigger is false and the animator shows "lantern_off". Because the static flag is going away, the peach setup in PuzzleTests probably needs its ground object deactivated explicitly, and that still needs a check.